When I click "Equip" in the HUD menu, the equipment window should open on its strengthening tab. The player should see each slot's level and the selected slot's cost, and be able to strengthen it. Right now the window and its strengthen page can't be loaded, so that path is dead.

The path table maps UI names to a resource path and a UIType. It has entries for the bag panel and the item and equip tip windows. It has no entry for the equipment window (TattooPanel) or for its strengthen sub-page. So asking for either by name finds no prefab, and the menu's Equip item has nothing to open. TattooPanel loads tab n as sub-panel 1701 + n, and that id has to resolve to a name here too. I'm also reordering TattooPanelTabType so that Strengthen is 0 and follows the order EquipBtnOnClick selects in. I'm adding a UIInfo constant for the 1701 sub-page.

Both entries go under UI/Equip/ as TYPE_POP, matching how BAG_PANEL is registered. I'm keeping the sub-page as its own table entry rather than nesting it in the parent prefab, because the sub-panel loader looks pages up by id and name. What I still need to check is that the prefabs really sit at those paths, and that the id-to-name mapping picks these names up.

A test should click the menu's Equip item and wait for TattooPanel. It should then find PanelContainer/StrengthenEquipPanel and check that the "+level" labels match EquipStrengthenLvl[0]. After clicking StrengthenBtn, it should confirm that CG_StrengthenEquipQH_Ask is sent with EquipComponent 0 and that the labels update to "+1". A second test should cover the refusal reply and confirm that it shows tip 2149.